When settings are merged with the modules listed in param.ini, modules that are new come in with no machine assigned. Nothing runs them until someone edits the settings by hand. New modules should be assigned to the current computer by default, so they work right after the merge.

MergeModulItems first keeps the settings entries whose ModulName and WsNr still appear in paramModulItems. This keeps their MachineName and their order. It then appends every param.ini entry that has no match in that list. The appended items are the objects read from param.ini as they are. The existing test expects "NEU3", which shows their MachineName is empty. So a freshly added module belongs to no computer. The fix is to set MachineName to Environment.MachineName on each new item before adding it.

I will turn the filtered query into a list before looping. The loop adds to result, and the Where predicate reads result, so a lazy query would be enumerated while result changes. Known modules must keep the machine they already have, and only new ones get this PC. The test should pin down "NEU3" plus Environment.MachineName, with KASSE1PC1 and BON2PC2 unchanged and in the same order. It also needs a new name. One risk: the new items are mutated in place, so paramModulItems changes too. Callers probably don't mind, but that still needs a look.